Running the update tests leaves the developer's machine changed. The proxy test writes a made-up proxy (address, port, user name and password) into the per-user registry settings and never puts the real ones back. Anyone who runs the suite then finds their own proxy configuration replaced. Separately, the helper that opens step 2 of the update wizard stores its result on the main form's Tag, which is shared state the application might also use. The tests should leave the person's own proxy setting exactly as it was, even when an assertion fails, and should stop borrowing application state to pass results around.

The proxy round-trip test in UpdateTests gets the private `Ctr_AppSettingInfor` method by reflection. It sets `AppSettingInfor.ProxyCtr` to a PROXY_SETTING with address "proxy-1.local", port "8080", user "user" and password "secret", then invokes the method with FILE_WRITE on the UI thread. It opens `REGISTRY_64KEY_SETTING` under the current user and checks that the stored password bytes differ from the plain UTF-8 bytes and decode back through `Main.PasswordCryptogram`. Finally it clears the setting and reads it back with FILE_READ. Nothing afterwards restores what was there before, so the fake proxy stays in the real user's registry. That is the bug.

The fix is to capture the existing setting before touching anything and restore it afterwards. The simplest way to capture it is to invoke the same method with FILE_READ first, which loads the current registry values into `AppSettingInfor.ProxyCtr`, and keep that object. The body of the test then goes into a Try, with a Finally that assigns the saved object back and invokes FILE_WRITE. Because it is a Finally, the restore also runs when an assertion throws, and a failing test is exactly when a developer is least likely to notice the leftover values. I also considered saving and restoring the raw registry values directly. That would mean knowing every value name the method writes, beyond the password one, so I'd rather let the method round-trip itself.

Holding a reference is enough here. The test replaces `ProxyCtr` with new objects rather than mutating the saved one, so the saved instance stays untouched, assuming ProxyCtrInfor is a class; if it is a structure, assignment copies anyway. One edge case: if the user had no stored setting, reading probably yields defaults. Writing those back leaves default values in the registry rather than an absent key. That is still far better than a stranger's proxy, but whether FILE_READ on a missing key behaves well still needs a look. Another: if the first read itself throws, the test fails before anything is overwritten, which is acceptable.

The second change is in `Update2Shows`. It opens `frm_Update2` inside `Stand.CloseDialogs`, records the label text and whether `Button_Next` is enabled, and passes that out through `Stand.Main.Tag`. It then reads the Tag back on the UI thread. This is the same kind of problem: the test scribbles on application state to move a string around, and a leftover Tag could interfere with other tests or with the app. A local string captured by the lambda does the job with no side effect.

That relies on the lambda having run to completion by the time `CloseDialogs` returns. It probably runs synchronously on the UI thread, since the old code read the Tag right after the call returned, so nothing changes on that front. I'll add a short summary comment saying the helper returns the message, the Next state and the titles of the message boxes it showed. I'll also add a comment in the proxy test noting that the person's own setting is put back.

No production code changes. The assertions stay the same, so the test still checks that the password is encoded on write and that all four fields survive a read. The restore is confined to the test.